The game test suite is hard to read in places. The helper that spins until the world step from the last frame finishes is called `Idle`, which says nothing about what it waits for, and it is used in many race and physics tests. Some doc comments say "the race job" or "the start job", or describe how many frames the code holds, and do not match what the code does. Some locals have misleading names, and some magic numbers hide what they depend on. I want the tests to read accurately, with no change to what they check.

Right now the race tests have an internal static helper `Idle()` that busy-waits on `UpdateThread.UpdateWorldWorking`. Its summary already says it waits for the world step that the last frame started, but the name suggests doing nothing or yielding. The race and physics tests that touch car or race state from inside `fixture.Run` call it first, so the game's state isn't read or changed while the update thread is still stepping the world. Another test class calls it as `RaceTests.Idle()` from its grid-setup helper.

The reason for the change is readability. A reader who meets `Idle(); StartRace(2);` has to open the helper to see why it is there. If I name it after what it waits for, the guard explains itself at every call site: in the demo setup, the rolling-start race, the chase-camera test, the caution test and the grid setup. Keeping the helper and renaming it is better than inlining the while loop everywhere. The loop is the game's own wait, and one named place keeps all callers consistent. It stays internal and static so the other test class can still reach it through the class name. That call site must change in the same step, or the build breaks.

While I'm in these files I'll also fix the comments that say something wrong or use odd wording. The race test's summary begins "The race job:", which I'll reword to just describe the race from the rolling start to the checkered flag. The loading test says "The start job", and the core rules class mentions "the first commit's" rules. Both should just describe what they cover. The keyboard `Hold` summary claims one frame down, then release, but I need to confirm what it actually does. The fixture comment says "One more frame" right above `Frames(2)`, so it should say two.

Some names in the physics tests need the same treatment. The split-time test has a local `dt` that is the elapsed seconds per world step, so `stepSeconds` reads better in the `Assert.InRange` bounds. The skidmark test keeps a `FieldInfo` named `triangles` that actually reflects the `primitiveCount` field, plus an int named `marks`. I'll rename them `primitiveCount` and `triangleCount` so the reflection target and the meaning of the value are both clear.

Two magic numbers in the save and garage tests should become named values. The settings buffer is `new byte[5]`, which should come from `RaceLogic.SizeOfSettingsInBytes`. The expected car ID after stepping back from the first model is `7`, which should be `Car.NumberOfDifferentCarModels - 1`. I need to check that both members exist with those values, so the assertions stay exactly as they are now.

None of this should change behaviour. Every `fixture.Run` block, frame count, loop bound and assertion stays as it is; only names, comments and those two constants move. The check is that the project builds with no stale `Idle` reference and that the same tests pass as before, especially the race-to-the-flag test and the caution test. Those depend most on waiting for the world step before reading `Car.PlayerCar0`.